In the planet preview setup, two local variables have misleading names. The achievement level read for a planet set is called `achievedBackground`, as if the code were about backgrounds, and the random rotation angle is called `scalar`. Anyone reading the planet preview code gets the wrong idea about what these values mean. They should have names that match their purpose, with behaviour left exactly as it is.

In PlanetPreview, the setup path reads `Scoring.instance.getAchievement("planet", planetSetName)` into a variable named `achievedBackground`. The name probably came from similar background-preview code, but this value is the planet set's achievement level. The comment above it already talks about an "achievement level per set": up to 4 it is raised by one, 5 shows the badge only, and above 5 nothing is touched. So I am renaming it `achievementLevel` everywhere it appears in that block, including the `<= 5` and `<= 4` checks, the increment, and the `setAchievement` write-back.

Further down, the random value passed to `planet.transform.Rotate(0,0,...)` is called `scalar`. It is a rotation angle drawn from `Random.Range(0,360)`, so `angle` is the honest name. I am leaving alone the existing comment that `GetComponentInChildren<Image>` may pick up the button's own Image. That behaviour is out of scope for a pure rename.

Nothing else should change: the conditions, the free-type exclusion, the badge lookup by name and the stored values all stay the same. No test should be able to tell the difference. At most, a check that achievement levels still go 4→5 and badges still appear would confirm it. The related name cleanups in the other scripts are independent.